Two spots in the main window view model use throwaway local variables that add nothing: the auto-push status text goes through an extra `phase` variable, and the filtered estimation list goes through an intermediate `list`. Tidy these so the code reads more directly, with no change in behaviour.

In the auto-push status text property, the code takes `status.StageText()`, stores it in `phase`, then immediately copies it into `text`, which is what gets extended with the skip reason. `phase` is never used again, so I can assign `StageText()` straight to `text`. In the filter method, the sorted `query` is materialised with `ToList()` into `list`, and `list` is used only once, to build the new `ObservableCollection<Estimation>`. Passing `query.ToList()` straight into the constructor is equivalent. The query still gets enumerated exactly once, and `FilteredEstimations.Count` is still read from the assigned collection.

This is purely a readability cleanup. The skipped-with-detail branch, the sort selection and the file count formatting keep the same logic and inputs. No other code refers to these locals, so nothing else needs to change. Existing tests on status text and filtering should pass unchanged; no new test is needed.